The backing fields of UsersDirectorySearchResultItemDto have opaque names (qed, qee, qef, qeg). This makes the class hard to read and maintain, and it is easy to mix up which field backs which property. The fields should have meaningful names that match their properties. The serialized contract and public API should stay exactly the same.

Today the DTO stores its four string values in private fields named qed, qee, qef and qeg. Each one backs exactly one public property: UserId, UserName, FullName and Email. Each property carries a DataMember attribute with an explicit Name ("userId", "userName", "fullName", "email"), so the wire contract is tied to those names and not to the fields. The class is sealed and marked DataContract. Because only the properties carry DataMember, the fields are not serialized directly. Renaming them therefore should not change the serialized shape. I am giving each field the camelCase form of its property name, which is the most obvious mapping.

I could switch to auto-properties instead. I am keeping explicit fields, though, to keep this a pure rename with no change in behavior. Other files in this SDK probably use the same opaque naming, and they still need a look. A useful test round-trips an instance through DataContractJsonSerializer and checks that the four member names and their values are unchanged.